When a new store pop-up opens while an old one is still animating closed, the old pop-up's close callback clears the reference to the new pop-up. The new pop-up then can't be closed or replaced properly. Closing an old pop-up should affect only that pop-up.

Right now `Destroy()` starts `PopUpOutgoing` on `_popupObject`. The completion lambda reads the field `_popupObject` when it runs, not when it is created. `CreateStorePopUp` calls `Destroy()` and then assigns a fresh pop-up to `_popupObject` straight away. So when the 0.15s tween finishes, the callback destroys the new pop-up and nulls the field. Meanwhile the old one is never destroyed.

I'll copy the current pop-up into a local before starting the tween, and have the callback destroy that local. The callback should null `_popupObject` only if the field still points to that same object. Nulling the field eagerly in `Destroy()` would change behaviour when `TweenAnimationManager` is missing, since the field currently stays set in that case. The guarded clear keeps the normal close path working.

A test should open a pop-up, open another before the tween completes, and check two things: the first pop-up is destroyed, and the second is still alive and referenced.